In the Box2FlexConverter positioning code, the branches that set a child's CenterX, Right and Left all store the computed offset in a local variable called `type`. The name says nothing about what the number is, which makes this dense weight arithmetic harder to read and review. Each local should be named for the position it holds. The converter's output must not change: same values, same changed-property entries.

Inside the loop over children, each alignment branch computes a double from `currentWeight`, the child's margins, `containerWeight.Value` and, for the right-aligned case, `totalWeight`. It then stringifies that double into `child.CenterX`, `child.Right` or `child.Left` and records the matching entry in `ChangedProps` with `DefaultUnit.PERCENTAGE`. All three branches call the local `type`. That suggests a unit or alignment kind rather than an offset, and it hides the fact that the horizontal-center, right and left cases each compute a different quantity. The reuse is legal because each declaration sits in its own block, but a reader has to check scopes to confirm the names don't collide.

I'll rename each local to the property it feeds: `centerX`, `right` and `left`. A shared neutral name like `value` would compile equally well, but it wouldn't tell the three formulas apart, and telling them apart is what a reviewer needs. The new names don't clash with the properties, because those are always accessed through `child.`. None of the arithmetic, the empty-string guards, the `MatchedData == null` checks or the `ChangedProps` keys change. No callers are affected, since these are block-scoped locals. This is a pure rename, so no new test is required. Existing conversions should still produce identical Left, Right and CenterX strings, and a quick before-and-after comparison on a sample layout would confirm that.